RF remote sticks are still classified with the old RF proxy communication type. Devices reached through an RFRemoteStick should carry the UHF communication type instead. They must also still be recognised as proxy devices, so that routing through the stick keeps working once the enum value is renamed.

Right now the extension that builds a proxy identifier for a device picks its comm type by matching on the stick. BLE_Stick maps to CommType.BLE, RFRemoteStick maps to CommType.RF_Proxy, and anything else maps to UNDEFINED. IsProxyDevice then treats an identifier as a proxy when its CommType is RF_Proxy or BLE. The RF stick actually talks UHF, so the identifier should say CommType.UHF. Both places have to move together. If I change only the mapping, identifiers made for RF sticks would stop passing IsProxyDevice, because it would still be checking RF_Proxy.

I am swapping RF_Proxy for UHF in both spots rather than adding UHF alongside it. Keeping the old value would let stale identifiers keep reporting the old type. Whether RF_Proxy still exists in the enum, and who else compares against it, still needs a look across the project, including any stored or serialized comm types. A test should pin that an RFRemoteStick yields a UHF identifier that IsProxyDevice accepts, and that BLE behaviour is unchanged.